Nothing checks that the app's start flags pick the right mailbox service. Starting with `--ephemeral-preview` should give the in-memory preview and leave no preview database file on disk. Starting without it should give the database-backed local preview and create the file. A test should pin this down, because a slip here would silently write mail data to disk or silently lose it.

The program tests drive the entry method's command modes in-process, but none of them cover how the start arguments pick the mailbox data source. MailCompositionRoot has a CreateForStartupAsync that takes the argument array and a preview database path. I expect it to map `--ephemeral-preview` to PreviewMailboxDataSource and to default to LocalPreviewMailboxDataSource backed by that path. I should confirm that in the composition code before relying on it. If the two branches get swapped, or the ephemeral branch still opens the database, nothing would fail today.

I'll add a fact to ProgramTests, since the class already lives in the ProgramCollection, and widen its summary to say it also covers the services chosen by start flags. The test uses a LocalData temp path under a preview folder. It builds the root with the flag, asserts the exact type with IsType, disposes it, and asserts the file does not exist. Then it builds without flags, asserts the local preview type, and asserts the file now exists. Both roots need await-using so handles close before the file checks. The order matters: running the ephemeral case first means the no-file assertion is not confused by a leftover database. The test also needs using directives for SelveNex.Composition and SelveNex.Workspace, where the root and the data source types probably live.